The height-map fields on InGameController carry an "f" prefix, which in our Hungarian-style naming signals a float, yet they are declared as ints. This misleads anyone reading the flight-area or height-map code. They should be renamed so the prefix matches their integer type.

The five fields hold the width, height and zero-point coordinates of the continent's height map: m_fHeightMapWidth, m_fHeightMapHeight, m_fHeightMapZeroX, m_fHeightMapZeroY and m_fHeightMapZeroZ. They are declared as int, and the loader fills them straight from the Continent's HeightMapWidth and related values. The "m_f" prefix suggests float, which is wrong. In FlightAreaCenter that suggestion hides an int-to-float promotion, where ZeroX plus Width times 0.5f gives a float result. I am keeping the int type and renaming to "m_n", because the source data and the other uses are probably integral, and turning them into floats would change behaviour instead of fixing a label.

The rename has to reach every reference. That covers the declarations, the assignments in the loading method, FlightAreaCenter, and its comment about using ZeroZ rather than ZeroY for the z midpoint. Other partial-class files may also read these fields, so I still need to search the whole project for any remaining "m_fHeightMap" uses. While I am in this class I will also fix the misspelled revival handler name, InstanteRevivalEventHandler, and that type's declaration needs the same rename. Nothing should change at runtime. A test only needs to confirm that FlightAreaCenter still returns the same values, for example x = 200 for ZeroX 100 and width 200.